Two power-up timers misbehave. Picking up a second double-points item while one is active lets the first pickup's timer end the bonus early. Also, when the revive protection ends it strips a shield the player picked up during that window. Both power-ups should last their full duration.

DupliPokupljen sets Dupli and schedules PrekiniDupli after DuzinaDupli, but never cancels an earlier pending invoke. When a second pickup arrives, the first invoke still fires and ends the bonus too soon. Cancelling the pending "PrekiniDupli" before scheduling a new one makes each pickup restart the full duration. Tracking remaining time by hand would be more work and would just redo what Invoke already handles.

KrajOzivljavanje, after its 2 s wait, hides HoverManja, clears Ozivljavanje and always sets PokupljenStit to false. If a shield was picked up during revive, that ends it early. The shield timer probably runs through an Invoke of "PrekiniStit", so I'll set PokupljenStit from IsInvoking("PrekiniStit"). That keeps a live shield and still clears the flag when no shield is running. I still need to check that the shield pickup really uses that invoke name, and whether it also needs the same cancel-and-reschedule fix. Tests should check that two double-points pickups give the full duration counted from the second one, and that a shield picked up during revive outlasts the revive window.